Applying a transform to a HOOPS Exchange CAD model leaves the pre-transform model behind. The native transform produces a new model file, which is imported to replace the old one, but the old model and its data stay in memory. After a successful import, the old model should be released so repeated transforms do not leak.

Right now the transform path calls Operations.TransformCADModel to get a new file pointer. It imports that file, waits on importNotifier, and on success swaps in the new model through _cadModelImpl. The comment says outright that the old model is not disposed, so every transform leaks the previous CADModel and possibly its native model file. The release has to happen only after the import status is Success. If the import fails or the new pointer is zero, the early returns leave the old model in place and usable.

I release the old model just before reassigning _cadModelImpl, and only when it is a HPS.CADModel. First I call FlushCachedData so nothing cached still points into the old model. Ownership decides what gets freed. I wrap the old model in an Exchange.CADModel and check GetEntityOwnership. If it does not own its entity, I free filePtr with Operations.DisposeModelFile. If it does own it, I delete the HPS model, but only when its Type() is not None, so an already-deleted model is not deleted twice. I also update the comment. A test should run several transforms in a row and confirm that each one frees the previous model in both ownership cases. It should also check that a failed import leaves the old model intact.